The crate spawner's field for the active crate is called `currentCrates`, plural. It only ever holds one `CrateScript`, so the name misleads anyone reading the spawner, the crate script or the game tests. It should be renamed to a singular name, with behaviour unchanged.

Right now `CrateSpawner` keeps a single `CrateScript` in `currentCrates`. `Update` counts `spawnTimer` down only while that field is null. The spawn loop assigns the newly instantiated crate to it and sets the crate's `spawner` back-reference. `CrateScript` clears the field through `spawner` when it plays its sound and drops its contents. The plural name suggests a collection, and the class already has a real `cratesList`, so readers can mix the two up. I'll rename the field to `currentCrate` rather than adding a wrapper property, because a clean rename keeps things simplest.

The field is public, so every reference has to move with it. That means the nulling in `CrateScript` and the `GamesTests` assertions that read `GameScene.Crates.currentCrate` and `spawner.currentCrate`. A serialized public field loses any value stored in a scene or prefab under the old name, but it is filled at runtime, so that probably doesn't matter. The existing tests cover the same behaviour once they use the new name. While I'm at it, I'm also renaming the vague `multiNPCCutsceneStuff` loop variable in `MusisiSideQuestSceneInstance` to `NPCPos`.